This class has some confusing spots that make maintenance harder. The public helper that converts one column of a table to a typed column returns a DataTable, but its name says it produces a DataSet, which misleads callers. getOrderFile builds a second ioData object only to fetch the prize list, even though the prize list lookup is available on the object already running. The FileInfo variable used throughout the order export has a name that does not say what it holds. I want clearer names and no throwaway object, with the order XML and the upload list exactly as they are now.

The price lookup passes the "prices" table through ConvertToTypedDataSet so that minQty becomes Int32. That lets the filter and sort compare numbers, and the tier with the largest minQty not above the quantity gets chosen. The method takes a DataTable, builds a new DataTable with the same name, columns and rows, and returns it. No DataSet is involved anywhere, so the name is wrong. I will rename it to ConvertToTypedDataTable. The body, the case-insensitive match on KeyConvert and the string typing of every other column all stay as they are.

Because the method is public, renaming it breaks any caller that uses the old name. The call in the price calculation is the one I know of. I still need to search the project for other references before I rename. I expect none outside this file, but I will confirm that rather than assume it.

At the top of getOrderFile the code does new ioData() and immediately calls objio.GetPrizeList(false), then never uses objio again. GetPrizeList resolves on the current class, so this class is probably ioData itself, and the extra instance only costs a construction. I will call GetPrizeList(false) directly. The one risk is state. If GetPrizeList reads instance fields that the current object has set differently from a freshly constructed one, the result could change. I still need to read GetPrizeList and the ioData constructor to make sure the list comes from the same source either way. If it does, the direct call is the simplest correct form. Keeping a second instance "for isolation" would only hide that question.

The local objID is a FileInfo, and the name reads like an identifier. It is used in three ways. It checks for test.run next to the executable, which switches comtype from 1 to 2. It supplies the extension when naming upload files as "file" plus a four-digit counter. It supplies Name for originalfilename in each photo element. I will rename it to fileInfo at every use, including the place where it is reset to null before the positions loop. This is a plain rename: no logic, ordering or string written to the XML changes. The escaping of the path for the like filter, which brackets [ ] * % and doubles single quotes, stays as it is.

One detail to watch: the same variable is reused between the upload-list branch and the photo element, and it is reassigned each time before it is read. Renaming it consistently keeps that behaviour. Missing even one use would not compile, so the compiler catches a partial rename.

A test should pin down what these names must not change. Quantities of 5 and 25 against tiers 1, 10 and 50 should pick the tiers with minQty 1 and 10, which confirms numeric rather than text ordering after conversion. An order with two positions sharing a file path should yield a single upload entry with the file's extension and the next counter value. originalfilename should equal the source file's name. comtype should be 2 when test.run exists and 1 otherwise. The prize list read in getOrderFile should match what a separate ioData instance returns.